When the list page loads more items, `BuscarMais` can be triggered several times before the first fetch finishes. This starts overlapping fetches that append duplicate or out-of-order items. Only one load-more should run at a time, and later triggers should be ignored until it completes.

Right now `BuscarMais` posts an async lambda to `Device.BeginInvokeOnMainThread` that fetches data and changes the List and its ItemsSource, and errors go to `ErrorHelper.TratarErro`. Nothing stops a second call while the first is still awaiting. Scroll-end events probably fire repeatedly, so several fetches overlap and each one modifies the list. I'll add a private `Buscando` flag. It is checked and set at the top of `BuscarMais`, before dispatching, so rapid repeat calls return at once. It is cleared in a `finally` inside the lambda so that an exception doesn't leave the page stuck and unable to load more.

A plain bool is enough only if `BuscarMais` is always called from the main thread. I assume it is, but that still needs a look. If it is called from background threads, the check-then-set could race. A test should trigger `BuscarMais` twice quickly and confirm only one fetch runs. It should also confirm that a fetch which throws still allows a later one.